The message classes write raw integers (1, 3, 4) as their wire ids, and the server's command switch matches on bare 1 and 2. Nothing ties these numbers together, so a reader can't tell which id means what. Protocol ids should be named in one shared place and used consistently.

This message class is probably the GetOpenPorts request. Its constructor fills a 4-byte buffer by having BinaryWriter write the literal 3 as a little-endian Int32, and the comment just says "the single Int32". The other messages do the same: OpenPort writes 1 before the port number, GoodBye writes 4, and the server's dispatch switch compares cmd against bare 1 and 2. Anyone changing the protocol has to keep these scattered numbers in sync by hand.

I'll write (int)MessageId.GetOpenPorts here, with OpenPort, GoodBye and the switch cases (OpenPort, ClosePort) following the same pattern. The enum values must stay exactly 1, 2, 3 and 4 so the bytes on the wire don't change. The cast to int matters because BinaryWriter has to keep choosing the Int32 overload, which keeps the buffer at 4 bytes. A test should check that the constructed buffer still holds 03 00 00 00 and that the message length stays 4.